When Login fails partway, for example when the confirm step is rejected or throws, the object still holds a ticket: the unsigned initiate ticket, or a ticket from an earlier session. Code that checks the ticket then sees what looks like a session. A failed login should leave no ticket behind.

Right now Login stores x.ticket, the initiate ticket, straight into the ticket field and then signs that field for ConfirmLogin. The initiate ticket is only a challenge. The comment says the server accepts the session only after the ticket is signed. So if ConfirmLogin fails or throws, the field keeps a ticket the server never accepted. And if the call that produces x throws, the field still holds whatever ticket the previous Login left.

I'll clear ticket at the start of Login and keep the initiate ticket in a local that only feeds signature.SignTicket. I need to check where ticket is assigned after ConfirmLogin succeeds. That is probably from response3 further down, and it has to stay that way, or a successful login ends with a null ticket. A test should cover three cases: a failed confirm leaves ticket null, an exception before confirm clears an old ticket, and a successful login still sets it.